When the main window is minimized, a long job such as reading an STL, slicing or sending a job gives no sign of its progress. The window title should show the current percentage and step while minimized, so users can follow the job from the taskbar.

Right now, SetProgress in RaldezaStatusBar saves the percent and the description (a null description is saved as an empty string) and calls RefreshAll, which redraws the status bars. Nothing outside can learn that progress changed. So the main window has no way to put progress in its title while it is minimized. A static event that passes the percentage and message fits the class, since it is already static and the window cannot reach it as a control. I raise the event after RefreshAll. I copy the delegate into a local first, so a listener that unsubscribes between the check and the call does no harm. I pass an empty string, not null, to keep listeners simple.

The handler runs on whatever thread called SetProgress, so the main window probably has to marshal to the UI thread. The window also has to look each engine message up in resources, for example "Slicing at" with a length. A test should check that listeners get each call in order, with null turned into an empty string, and that those resource texts exist.